The group star count in this file hardcodes 20 levels per group. So does LevelPage's level numbering. GameLevelPage already defines a group size. If that size ever changes, the stars summed per group here would stop matching the levels LevelPage actually shows. Both should follow one group size.

GetGroupStars sums stars over levels group * 20 + 1 through group * 20 + 20, counting a negative (no result) as 0, and its summary says this mirrors LevelPage. LevelPage numbers its items as i + 1 + 20 * m_GroupNum. Meanwhile GameLevelPage has a private GROUP_SIZE of 20 described as "Levels in one LevelPage group." So there are three independent copies of the same number. Nothing breaks today, but changing one copy would quietly desync the star totals from the displayed levels.

Rather than adding another local constant, I'll make GameLevelPage.GROUP_SIZE public and use it in both places. In this method I'll compute the first level once and loop while level < first + GROUP_SIZE, which covers the same 20 levels as the old inclusive bound. The doc comment needs updating. LevelPage's inline comment still says 20 per group, which is fine as an example. A test should check that group 2's sum covers levels 41–60 and treats negative counts as 0.